The MTS detection in DiskDigger's formats code throws a null reference exception when it runs without a disk object, for example on a standalone buffer. It should not crash in that case. Without a disk it should simply report no match, because the surrounding sectors cannot be read.

When the sector's first bytes look like MTS, the detector reads `disk.prevSectorBytes` at offsets based on `disk.bytesPerSector` and `startOfSector`. It does this to check for 0x47 sync bytes 192 bytes apart, which shows whether this sector continues a stream from the previous one. After that it checks the next 8192 bytes (`bytesToSearch`) to filter out false positives, and that check also needs the disk. With `disk` null, both places dereference it and throw.

I want to guard both uses, not just bail out at the top. The continuation check gets a `disk != null` condition, so a null disk just skips the "continues a stream" branch. Then, before the 8 KB window, I return `retval` unchanged, because without the following sectors the false-positive filter cannot run, and reporting nothing is better than reporting an unverified match. Any callers that pass null probably still need a look. A test should run the detector with a null disk on a buffer that starts with valid MTS sync bytes and confirm it returns the unchanged result without throwing.